Two test methods in this file compare `parameters.Hit.mType` against `PostureHitTarget.Type.None`. That is not the enum type the hit's type field actually has, so the comparison does not build. I want these checks to compile against the real hit-type enum and keep their current meaning: a hit of type None skips the go-here and route checks.

In two Test methods, the go-here and route validation runs only when the hit's type is not None. That is the "no clicked destination" case, which the comment spells out. Both checks compare `parameters.Hit.mType` to `PostureHitTarget.Type.None`. The field's declared type is the game-object hit-type enum, so comparing it to an enum nested in a posture class is a type mismatch. The same problem shows up elsewhere in this effort: lot tests compare against `IntersectionTestResult.HitType.Outside`, and social code uses nested favorite-music and favorite-food enums. Those are being pointed at the real types too.

I am switching both comparisons to `GameObjectHitType.None`. I could cast the field to int and compare that, but it would hide the type and keep a misleading name around. Using the proper enum keeps the intent clear. The semantics have to stay the same: when the hit is None, the go-here checks are skipped. A test should pin down that a None hit bypasses `GoHere.SharedGoHereTests` and that any other hit type still runs it. I should also search the file for any other stray uses of `PostureHitTarget.Type`.